In the smart details layout rule, the fixed value can only be a whole number. That fits a count of nails or details, but it cannot hold a length in feet such as a fixed spacing. The rule should accept a fractional length and still keep an integer count.

Today the rule view model keeps `_fixedNumber` as an int, and `FixedNumber` exposes it as an int. One field therefore has to serve both the "fixed number" count and any fixed length the layout uses. A length in internal units (feet) loses its fraction when it is stored there, so any layout that depends on a fixed distance gets truncated. I want `FixedNumber` to become a double that holds the length in feet, documented as such. I also want a separate `FixedNumberInteger` int property, defaulting to 1, that holds the count. Both go through `SetProperty` so the bindings keep notifying. Splitting the field keeps each meaning typed correctly; rounding one value back and forth would not.

Changing the type of `FixedNumber` means every reader that treats it as a count probably needs to move to `FixedNumberInteger`. That includes loops, serialization and XAML bindings with integer validators, and they still need a look. A test should pin down that a fractional length like 0.5 survives a round-trip through `FixedNumber` unchanged. It should also show that the count is independent and defaults to 1.